Reading data through the DB layer is unreliable. A method that returns a data reader hands it back on a connection it has already closed when no transaction is active, so the reader cannot be used. Selects and DataSet fills also ignore a pending transaction, so they block or miss uncommitted changes. Reads should work and should see the transaction's work.

The reader-returning method calls ExecuteReader with default behavior and then CloseConnection, so outside a transaction the caller receives a reader whose connection is already closed. I can't just skip CloseConnection, because then nobody ever closes that connection. Instead I open the reader with CommandBehavior.CloseConnection when _transaction is null, which gives the connection's lifetime to the reader. I then set _connection to null before CloseConnection so the helper leaves it alone. CloseConnection probably tolerates a null _connection, but I still need to check that. Inside a transaction nothing changes: default behavior, the connection stays open, and the reader is tied to the transaction.

The generic command builder deliberately skips enlisting Select commands in the transaction. On SqlClient that makes the command fail or block against the open transaction's locks, and it hides that transaction's own writes. I'll enlist every command when a transaction exists. The SqlDataAdapter path gets the same fix by setting SelectCommand.Transaction to _transaction cast as SqlTransaction, which is null when there is no transaction. Tests should cover three things: a reader obtained outside a transaction can be iterated, and closing it closes the connection. A select inside a transaction sees rows inserted earlier in that same transaction. A DataSet fill inside a transaction also sees those rows.